The meter paint handler and the channel button handlers in this mask are harder to read than they should be. The fixed meter size handed to `Draw_vmeter` is held in a variable whose Italian name means "height", although it is the meter's width; the height comes from the surface. The handler also reads the surface width into a local that nothing uses. Each button handler casts a small literal to `byte` for no reason. I want the names to match their meaning and the dead code gone, with drawing and button behaviour exactly as they are now.

The paint handler sets `altezza_meter` to 25 and passes it to `Draw_vmeter` together with `scrHeight - 16`. The comment above it says the fixed value is the meter width, and that the height follows the surface height minus 16 pixels. "Altezza" means height, so the name says the opposite of the comment. Anyone reading the call could easily take 25 as a height and the surface-derived value as something else. Since the rest of the code is named in Italian, I'll keep Italian and rename it to `larghezza_meter`, which means width. That fits the comment and the neighbouring names. The value 25 and its position in the call stay as they are.

The same handler reads `e.Info.Width` into `scrWidth`, and nothing uses it. Only `scrHeight` feeds the draw call. An unused local suggests the width matters to the layout when it does not, and code analyzers will probably flag it. I'll remove it. Reading a property on the paint info has no side effects worth keeping, so removing it changes nothing at runtime.

In each `Btn_PULSANTEn_Clicked` handler, `punta` is declared as `byte` and set with an explicit cast such as `(byte)3`. C# already converts an integer constant to `byte` implicitly when it fits, and 0 through 7 fit, so the cast is noise. I'll drop it in all eight handlers. The conditions that use `punta`, `max_canali > punta` and `max_canali > (7 + punta)`, are evaluated after promotion to `int` in both the old and new forms, so the comparisons stay the same. The `Mycanale == 0` and `Mycanale == 8` checks are untouched.

I considered going further while in these handlers. The eight button methods are nearly identical and could share one helper that takes the position. I'm leaving that out. This work is about names and dead code only, and merging the handlers would change how they are wired to the buttons and widen the review. The comment that the meter always shows element 0 of `POT_SIGNAL` and `POT_NG` also describes behaviour, not naming, so it is outside this scope and I'll leave it as it is.

There are no edge cases of substance. The literal values are all within `byte` range, so the implicit conversion compiles without complaint. The renamed local is used only inside this one method, so nothing else refers to it. I should still search the project for `altezza_meter` in case the same misleading name appears in a sibling mask, since the pattern was probably copied. Any other copies would be a separate cleanup, and this file compiles on its own either way.

A unit test has nothing new to check, because the behaviour does not change. The check is that the project builds cleanly and that the mask looks and acts the same as before. The meter should be drawn with the same 25-pixel width and the same surface-derived height. Each button should select the same channel under the same microphone counts in both banks. A quick manual pass on a device or emulator should cover that. If there is any snapshot or rendering test around `Draw_vmeter`, it should pass unchanged.